Several test classes each carry their own copy of the steps that load a configurator against the sandbox app and write one setting into ncipcfg.xml. The copies drift and clutter the tests. The sandbox should offer this once, so every test seeds configuration the same way.

Today the configuration tests call a local Load helper (probably private to that class) that runs LoadConfiguration with Sandbox.App, FiboFormatFile.Xml and FiboHelperConfigurationType.XDM. The sender tests have a private Settings method. The scheduler test inlines the same sequence. That sequence is a throwaway load that creates the file, then a second load on a fresh configurator, then SetStringConfigValue. The throwaway load matters: a first load reports IsXmlLoaded false, and the defaults only settle once the file exists. So I keep the double load rather than collapsing it to one call.

I'll put a static generic Load<T> on Sandbox, constrained to NFiboConfigurator, that returns the configurator it is given. I'll also add SetSetting<T> with a new() constraint, so each caller only names the configurator type. Sandbox needs the Configurator using directive. The callers drop their Configurator and Interfaces usings, call Sandbox.Load or Sandbox.SetSetting, and lose their private copies. The existing assertions still pin the behaviour: IsXmlLoaded, Looping at 60000 and then 900000, and the Method value persisting as PUT.